The main dispatch window has three problems. It does not build cleanly: the fields it depends on and its constructor are not declared where the class expects them, and several old namespace imports no longer fit. The running-missions list shows every mission twice. The status bar also misplaces entries: a status 5 (Sprechwunsch) or 9 (Fremdanmeldung) that is already done pushes later entries into the wrong cell. The window should build, list each mission once, and keep done statuses in the same running order as every other done status, so dispatchers see an accurate overview.

The form's methods use `gcspiel`, `gcszenario`, `fu_main`, `gcsound`, the selection fields (`fahrzeug_id`, `einsatzid`, `laufend_id`, `planung_id`, `status_lst`, `sore`), the view counters and the key flags. This part of the partial class does not declare them. The new companion file holds `Hauptbild_Load`, and it only imports System and GMap namespaces. It uses `cSpiel`, `cSzenario_neu`, `cSimFunktion` and `cMainFunktion` directly from `ILS_Sim_V4`. I want this file to match, so I am dropping the imports of `Fahrzeug`, `Modell`, `Functions`, `Einstellungen` and `media`. I still need to confirm those types resolve within `ILS_Sim_V4`. An import named `media` next to a type named `media` is probably ambiguous anyway.

I am gathering the declarations into one region with explicit defaults. Selections start at -1, `status_lst` and `fahrzeugname` start empty, and `firstrun_statusbar` starts true. The constructor only calls `InitializeComponent` and stores the shared sound object passed by reference. Loading the shift files belongs in `Hauptbild_Load`, which catches failures, shows a message and closes the form. Failures while the constructor runs would surface less cleanly to the caller. The caller probably has to pass the sound object now, so the place that creates the window needs a look.

The duplicate rows come from the running-missions refresh. The loop over `gcspiel.Einsaetze` sits inside an outer pass that runs once per SoRe value (`soreplan`), probably so SoRe missions list first. The inner condition never compares `e.SoRe` with `soreplan`. Even views 1 and 2 test `e.SoRe` against a fixed value, not the current pass. So every mission that matches the view is added in both passes. In view 5, `ansicht_ct` also counts each finished mission twice. I could drop the outer pass, but that would lose the grouping. The smallest fix is to require `e.SoRe == soreplan` before the existing view test, so each mission is only considered in its own pass.

For the status bar, open 5s and 9s go to row 0 and advance `i_row`. Everything else fills rows 1 and 2 and advances `status_col`. A done 5 or 9 is already drawn into rows 1 or 2. The advance check looked only at the status code, so a done 5 or 9 advanced `i_row` instead of `status_col`. The next done status then overwrites its cell, and the overflow rule stops too late. That rule moves from row 1 to row 2 once `status_col` reaches 8, and stops the loop when row 2 is full. Adding `Erledigt == false` to the check makes the counter follow where the entry was actually drawn. I am rewriting the comment to describe that rule.

Edge cases to cover:
- a list that mixes done and open 5s and 9s;
- enough done entries to spill into row 2 and then fill it;
- view 5 with only finished missions, where the remaining-missions count must match the real number;
- views 3 and 4, which accept every mission and so are most exposed to duplication.

A test should check four things:
- Each mission appears exactly once in every view, and SoRe missions still come before NoRe ones.
- In view 5, `ansicht_ct` equals the number of finished missions.
- For a fixed status sequence that contains a done status 5, every entry gets its own distinct cell.
- Open 5s and 9s still land only in row 0.